Every place that posts a message through MsgManager, or switches on a received message id, has to cast the enum value to int first. That adds noise and makes ids easy to mistype. Callers should be able to pass the message enum values directly, and this joystick controller should do so.

Right now the joystick controller posts MSG_MAIN_COLUMN_LEFT and MSG_MAIN_COLUMN_RIGHT through MsgManager.instance.PostMessage with an explicit (int) cast on the Msg enum value, plus three null arguments. Only left and right moves post anything, and MoveType is reset each frame. The cast exists only because PostMessage wants an int. Other callers use several different enum families (Msg, MsgDef, MsgID, MsgDefine, MessageType) and all repeat the same cast, so this is a project-wide cleanup rather than a local fix.

I'm dropping the cast here and in the other posting sites and switch cases, not wrapping each call in a helper. That only works if PostMessage can accept these enum values directly, and if the message handlers can match case labels against them without casting. I still need to check how that is set up. The arguments, null payloads and debug logging stay the same, so behavior should not change. A test should confirm that a left tilt still delivers MSG_MAIN_COLUMN_LEFT to registered handlers with the same id value as before.